If a chapter is terminated or run again while one of its steps is still pending, the old run keeps going once that step finishes. It runs the later steps, fires the completion events, and saves StepsCompleted/Completed for a chapter that was already ended. A run ended mid-step should stop there. A restarted run should finish exactly once. OnStepCompleted should also fire once per step, not once per component.

Today the chapter runner awaits each step and then carries on through the rest of the chapter. Nothing checks whether the chapter was terminated, completed or restarted during that await. The service then marks the chapter StepsCompleted and Completed, so a stale continuation can replay steps, raise events and write saves twice. My plan is to stamp each run with a counter in both the runner and the service. After every await, the run stops if its stamp is stale or, in the runner, if IsBusy is cleared. In the service the check is whether CurrentChapter is still the chapter this run started. A counter alone is not enough, because terminating does not start a new run. The busy check alone is not enough either, because a restart sets busy again.

To test this in the test fixture, I need a step component whose runner blocks until the test releases it. So LogRunner should return a task the test completes, and it has to be registered. The test terminates during that step, optionally restarts the chapter, and then releases. It checks that the terminate-only run logs just "run wait" and only the Started save. The restart run should log "run wait", "run wait", "run after", raise OnChapterStepsCompleted once, and save Started, Started, StepsCompleted, Completed. The existing event-order test should then expect one step event per step.